When the variance sequence is shorter than the golden reference, pairing the two samples breaks. Either the comparison stops with an error, or it pairs reference values with meaningless data. The enumerator is also never disposed. Pairing should stop at the shorter sequence and release the enumerator.

Right now the method takes an enumerator over valuesVariance and walks valuesGolden with foreach. For each golden datum it calls en0.MoveNext() without checking the result, then reads en0.Current and calls Add. If valuesVariance runs out first, MoveNext returns false and Current is undefined. Depending on the source, that either throws or gives a stale or default value, which then gets paired and added as if it were real. The enumerator is also never disposed, so any resource held by a lazy source, such as a generator with finally blocks, is leaked.

I'll check MoveNext and break as soon as it returns false. That makes the shorter sequence end the pairing, much like Zip would. I'll also wrap the enumerator in a using block. I'm keeping the golden-driven foreach instead of switching to Zip so the structure stays close to what is there. count0 and count1 are still computed and still unused, and the comment now says pairing ends at the shorter sequence. Tests should cover a shorter variance sequence, where pairs are added only up to its length with no exception. A longer variance sequence should stop at the golden length, and an empty variance sequence should add nothing.